The tariff finder's company selection dialog does not look, once it is on screen, the way it is set up while it is built. The "alle Produkte" column should come right after the provider column and be ticked wherever every line the company offers is chosen. A company with no Riester or no bAV product should show no checkbox for that line. The overall checkboxes above or below the grid should sit under the columns they belong to. Today users can tick lines a company does not offer, and the select-all boxes do not match their columns.

The dialog TariffinderUnternehemnsAuswahl fills its grid, ultraGrid1, and probably sets the column order, the "AlleTarifeInAuswahl" value and the hidden state of the "RiesterInAuswahl" and "BAVInAuswahl" cells while it is being built, before it is shown. My guess is that the grid rebuilds or resets these settings when it first becomes visible, so the intended order and hidden cells are lost on screen. The overall checkboxes (chkAlleTarife, chkBasisrente, chkRiester, chkBAV, chkPrivat) are probably placed at fixed spots rather than taken from the grid. That fits the select-all boxes not matching their columns. I still need to look at how the dialog builds the grid to confirm this.

My plan is to apply the states at the point where the grid is really displayed. I also want to work out each box's horizontal position from the column's display rectangle. Just moving the fixed coordinates would break again as soon as column widths or order change. Since the checkbox names follow the line names, matching each box to its column by key is simple. The provider column, Anbieter, gets no box. Columns that are not visible must not get one either.

The existing test harness can reach the dialog while it is open. The `bearbeite` hook keyed by dialog type runs against the live dialog, `Feld` reads its private grid, and `Aufruf` triggers `tariffinderToolStripMenuItem1_Click` on `programm.View`. The test goes through the visible columns in DisplayIndex order. For each one it looks for a control whose name starts with "chk" and whose centre, measured from the grid's left edge, lies within half the column's width of the column's centre. The expected sequence is Anbieter with no box, then alle Produkte, Basisrente, Riester-Rente, bAV - Direktversicherung and private Rente, each with its matching box. The hook then cancels the dialog so the test does not block.

For the rows, the sample data fits well. "Beispiel Versicherung AG" offers bAV but not Riester, and "Muster Lebensversicherung AG" offers the reverse. Both must read "True" for all products, and each must have exactly its missing line hidden. That covers the case where "alle Produkte" is ticked even though one line is absent. Only lines the company actually offers count toward "every line chosen".